When the boss leaves its enraged state, its projectiles switch to a fixed orange pair of colours and a damage of 1, whatever the designer set on the boss. Calming down should restore the boss's own configured colours and undo only the enrage's damage bonus, so each boss keeps its tuned look and strength.

Today the branch that clears isEnrage and mustEnrageNextPhase also resets the sprite to white and projectileSizeMultiplier to 1. It then writes two hard-coded colours into projectileColor1 and projectileColor2 and sets projectileDamage to exactly 1. Any boss with other colours in the inspector turns orange after its first enraged phase, and any base damage above 1 is lost. The code keeps no memory of the starting colours, so my fix is to store projectileColor1 and projectileColor2 in two private fields in Awake, next to currentHealthPoint and initialPosition, and restore them when calming down. For damage I step back by one rather than storing a base value. That probably matches an enrage that adds one, but I still need to check the enrage code.

The decrement is only right if this branch runs once per enrage. If it can run while the boss is already calm, damage would keep falling. I need to confirm that guard. A test should enrage a boss that has custom colours and damage, let it calm down, and check that the colours and damage are back to their starting values.